Values saved with Protect sometimes fail to come back through UnProtect. The encrypted result is stored as a string, and the round trip can give an error or the wrong text. This matters because saved protected settings, such as credentials the user entered, can then no longer be read. Protect should produce a string that always decrypts back to the original text for the same Windows user.

Protect runs ProtectedData.Protect for the CurrentUser scope and then passes the cipher bytes through Encoding.Default.GetString to make a string. UnProtect does the reverse with Encoding.Default.GetBytes. That is the cause. DPAPI output is arbitrary binary, and a text encoding does not map every byte sequence to characters and back. Invalid sequences get replacement characters, so the bytes handed to Unprotect can differ from what Protect produced, and decryption fails. Base64 maps any byte array to a plain ASCII string and back exactly, so I'll use Convert.ToBase64String and Convert.FromBase64String on the cipher side only. The plaintext conversion keeps Encoding.Default in both methods, so readable text is handled the same as before. The null and empty early return stays, and the doc comments need updating to describe Base64.

Values already stored in the old format will probably not parse as Base64, and FromBase64String would throw a FormatException. Callers that read persisted settings still need a look for how they handle that. Tests should check a Protect/UnProtect round trip for ASCII and accented text, that Protect's output is valid Base64, and that null and empty strings come back unchanged from both methods.